Several pass-through methods in the CRM service API layer, including FollowUpRecord, QueryOneWorkCircle, Collection, DeleteOneWorkCircle, Forward, Fabulous and GetSelectData, each assign the business-layer call to a temporary `result` variable and then return it on the next line. The variable adds nothing and makes these thin wrappers noisier than they need to be. As part of a wider cleanup of the CRM service code, these methods should read as direct delegations to `bll`. Signatures, default parameters and returned values must stay exactly the same, so no caller of the service sees any difference.

Each of these methods calls the matching method on `bll` with its own arguments unchanged, stores the returned string in a local `result`, and returns that local. Nothing else happens between the assignment and the return. There is no logging, no transformation and no null handling. The local is pure ceremony. Other wrappers in the same class probably follow the same pattern, but I am only touching these seven.

The rest of the CRM service cleanup has the same spirit. Elsewhere, bare bill-key numbers passed to GetOneData and GetListData are being replaced with named enum values so the code says what it means. Here the equivalent improvement is collapsing each body to a single `return bll.X(...)` statement. I considered a more aggressive option: converting the methods to expression-bodied members. I'm not doing that because I want to stay consistent with the surrounding block-bodied methods and avoid depending on the compiler's language version. The XML doc comments stay where they are.

Edge cases are minimal. Forward keeps its optional `OpenType = 0` parameter, and the argument order must stay identical. The return type is string in every case, so there is no implicit conversion that the temporary might have been hiding. If `bll` returns null, the method still returns null, exactly as before. Method names and parameter lists must not change, because these are probably bound to WCF contract definitions. Any renaming there would break clients, and I am not renaming anything.

Nothing else needs to change for this to compile or behave the same. A test, if one is wanted, only needs to confirm that each wrapper returns exactly what the business layer returns for the same inputs. For Forward, it should also cover the call where OpenType is omitted and still defaults to 0. Beyond that, building the service and checking that the exposed operations are unchanged is sufficient.